The `date` class in familyTree is cluttered with needless temporaries: a chained `initial` variable in the default constructor, a six-element array concatenated in `ToString`, and a flag-and-result pattern in `getToString`. It should read plainly while producing exactly the same text and values.

The default constructor assigns 0 to `year` through a throwaway `initial` variable and then copies it into `month` and `day`. `ToString` builds a six-slot array of formatted parts and joins it with `string.Concat`. `getToString` computes a `unknown` flag from `!(x > 0)`, stores "某" or `x.ToString()` in a local, and returns it. None of these steps changes behaviour. I'll assign zeros directly, build the string with one concatenation, and use an early return for `x <= 0`. That condition is exactly the negation of `x > 0`, so zero and negative values still render as "某". This is the same kind of tidying going on elsewhere, such as the redundant `(int)` casts around `Read`.

The behaviour to keep is that a default `date` prints "某年某月某日" and a date with positive parts prints "Y年M月D日". A test should pin both cases and also a mixed case where one part is zero. The other constructor and `getInt` stay as they are.